In career mode the time readout (the "N /500" counter and the figure on the game-over screen) does not reflect the time the player has actually spent driving. Restarting a run also seems unreliable: after a crash, or from the pause menu, the game may not come back running. Players need an accurate timer and a restart that returns them to live play.

Right now GameTimer's OnGUI draws both the game-over number and the "/500" label from Time.timeSinceLevelLoad. That value keeps counting through pauses and resets on level load, while the timer tracks its own seconds field, so the two drift apart. GameTimer also loads its textures and skin in a constructor, and Unity does not allow Resources.Load there, so that work belongs in Awake. On the restart path GamePlayScript always calls gameTimer.Pause(); I plan to skip that when MaxEarning is 2, and I still need to check how that mode's timer behaves. The main menu also loads " MainMenu/sound1" with a stray space, which should probably be "Main Menu/sound1".

The tests should pin down what a player sees. In free mode, after a crash, a restart from the game-over screen, a second crash and a restart from the pause menu, isGameOver must be false. After that, going to career Level1 and waiting one second must draw "1 /500". A pause-menu restart must leave Time.timeScale at 1, so the game is not frozen. After RestartPassengerTime, a one-second wait and a crash, the label must read "1 /500", matching the saved "1 sec".